The main Surface window no longer builds against the rest of the client. The custom controls (the half-moon hand selector and the analog sticks) and the shared MainViewModel are now meant to live under the SurfaceARDrone.SurfaceClient namespace, but the window still refers to them by their old PriviZa.SurfaceV1Client names. The window should use the new names so the project compiles again. Its behaviour must not change: the window binds to the shared view model, replays the return-to-start animation when emergency mode ends, and shuts down the drone link on close.

Right now SurfaceWindowMain refers to every custom type by its full name under PriviZa.SurfaceV1Client. That covers the fields selectorHand, stickAltitude, stickRotation and stickMove, and the casts that fill those fields in the connection switch (cases 3, 10, 12 and 13). It also covers the four places that reach MainViewModel.Instance. The constructor sets DataContext and subscribes InstancePropertyChanged. OnClosing calls Shutdown. The property-changed handler reads EmergencyMode.

The cause is only naming. The controls and the view model are probably declared under SurfaceARDrone.SurfaceClient.Controls and SurfaceARDrone.SurfaceClient.ViewModels now. Because this file spells out each of these types in full instead of relying on using directives, every one of those references names a type that no longer exists under that path. I still need to confirm in the declaring files that the new namespaces are exactly these. A near miss would only move the compile error somewhere else.

The simplest fix is to rewrite each qualified reference to the new namespace and keep the rest of the file as it is. I could add a using directive and shorten the names, but the file qualifies every field and cast type in full, framework types included. Mixing styles here would stand out, and it would invite ambiguity if the old names ever come back. I could also turn the window's own namespace into SurfaceARDrone.SurfaceClient. That is a larger move, though. The window's markup probably names its class as PriviZa.SurfaceV1Client.SurfaceWindowMain, and the application definition probably does too. Renaming the window would have to be coordinated with those, and the current need does not require it. So the window stays in PriviZa.SurfaceV1Client and only its references to other types change.

The casts in the connection switch need care. If the markup's xmlns mapping for the controls still points at the old CLR namespace, the markup compiler may fail to resolve the elements. If they do resolve, the field types and the objects the markup creates have to agree, or the cast in Connect throws at load time rather than at build. So I need to look at the clr-namespace mappings in the window's markup, and in any resource dictionaries that use these controls. Every cast and field type must be updated together: HalfMoonSelector, LinearStickAnalogique (used twice) and StickAnalogique. Missing one of the two LinearStickAnalogique sites would still compile only if the old type existed, so a complete search for the old prefix across the project is the real check.

The rest of the behaviour has to stay the same. DataContext must still be set before InitializeComponent so the bindings resolve against the shared instance from the start. The PropertyChanged subscription must stay, even though it means the singleton holds a reference to the window. OnClosing must still run the base handler before calling Shutdown. The handler must still react only when EmergencyMode becomes false, and still dispatch BeginStoryboard on the window's dispatcher. The `as Storyboard` lookup keeps giving null for a missing or wrong-typed resource key.

To pin this down, I would first make sure the project builds with no PriviZa.SurfaceV1Client.Controls or PriviZa.SurfaceV1Client.ViewModels references left. Then I would open the window and check that each of the four custom controls is non-null after load, which confirms the casts match what the markup creates. I would toggle EmergencyMode off on MainViewModel.Instance from a background thread and check that the TableauToStartStoryboard starts. Finally, I would close the window and check that Shutdown is called on the same singleton instance the window was bound to.